After a hot update finishes, the app closes the update screen and the user never learns what the new version changes. It may also keep using JSON data it loaded before the update. The user should see the release notes for the new version, and the freshly downloaded data should be the data that gets used.

Right now CheckUpdate reads newVersion when it compares versions, but it only uses it to parse the version number. Its VersionInfo text is thrown away. At the end of the download coroutine the code sets state to inited, shows "数据已更新", waits one second and calls CloseUpdate. Nothing tells the user what changed. LoadJson still believes it is initialized, so it probably keeps serving data it cached before the new files arrived.

I'll store newVersion.VersionInfo in versionmsg at the point where the version is parsed, before any comparison. That way the message is ready whichever branch runs later. After the files are written I'll set LoadJson.inited to false so the next load re-reads from disk. Once CloseUpdate has run I'll call NewMessage.Show() so the notes sit on the main UI instead of the update panel. I still need to check how NewMessage reads versionmsg. An empty VersionInfo should probably show nothing. A test should confirm that the notes appear only after an update that actually downloads files, and that the JSON is reloaded afterwards.